The data layer cannot yet turn a workflow into a sequence. A workflow stored in the data vault, such as the Assay method, names its instrument, but nothing builds a sequence from it for a chosen start position and number of samples. Because of that, the instrument queue and the example program have to invent their own injection lists. What is wanted is for a workflow to create a real sequence in the vault, or to refuse with an error when its injections do not fit on the rack from the requested start position. The queue can then run real injections.

Today the queue tests and the example program hand the instrument client a ResolveInjections delegate. It fakes injection URIs under made-up sequence paths, because the data side does not provide sequences with injections. That delegate has to go. Once it does, the queue needs real sequences in the local vault: the Calibration and Stability sequences, plus a sequence made from the Assay workflow. ISequenceCreationContext carries the answers a workflow needs: instrument, inject device, rack positions, start position, sample count, the methods, and the name, description and location of the new sequence. TryCreateSequence returns a result with Successful and CreationInfo and hands back the sequence through an out parameter.

The data test should pin down both the refusal and the success. It connects the workflow's single associated instrument. From start position R:B6 with two samples, creation has to fail, the sequence has to stay null, and CreationInfo has to hold at least one item at LogLevel.Error. Exactly where the injections run out depends on the rack layout, which I still need to check. From R:A8, creation has to succeed. The injections, with their names and positions, have to come out in order as a blank at R:A8, a standard at R:B1, then the samples at R:B2 and R:B3. So the positions wrap from row A to row B, and the blank and standard come before the samples. The created sequence also has to be the same object the factory returns for the Data/Assay 1 URI. That proves it is stored in the vault and not just returned.

I'll write the test's own small context class with settable properties instead of mocking, as the example program does. Only the fields the workflow needs get set, so the unset method fields probably fall back to the workflow's defaults. That needs checking in the workflow implementation.